Steel sections defined in mm are drawn 25.4 times too large in ReturnPoly. The starting factor treats inch as the native unit, when catalogue data is mm. Outlines should come out at their true size for both mm and inch sections, whatever the model unit.

Right now ReturnPoly starts unit_L at 1.0 only when unit_Ls is inch and at 25.4 for everything else. Mm catalogue sections therefore start at 25.4. When the model is in mm, that 25.4 is never cancelled, so a 100 mm leg is drawn 25.4 times too large before the GPS scale. When the model unit is not mm, the 0.03937007874015748 factor brings it back to 1.0. That keeps mm values in a non-mm model, which is also wrong. The test is inverted. It should be 1.0 for mm and 25.4 otherwise, so mm sections pass through unchanged and non-mm sections (inch) get converted.

The comments need rewriting too, so the worked number says a 100 mm leg becomes 3.94 in a non-mm model. The matching ReturnPoly in the other class tested Unit_Ls.m and gets the same mm fix. An inch section in an inch model should still cancel to 1. A test should pin all four section/model unit pairings, plus the 10% reference enlargement on top.